Some command names for the BB702A device are misspelled: the eighth-gear volume command is spelled "Eigth", and the operating-mode commands use a lowercase "to". The names should be spelled correctly and follow the casing of their sibling commands, so the API reads consistently and is easy to find.

In BB702ABluetoothDevice, the volume switch handles AudioVolumeControl.EighthGear by sending BB702ACommands.SetAudioVolumeControlToEigthGearCommand. Its neighbours, such as SetAudioVolumeControlToSeventhGearCommand and SetAudioVolumeControlToNinthGearCommand, are spelled correctly. The operating-mode switch sends SetOperatingModetoNormal and SetOperatingModetoSleep, which break the "To" casing used elsewhere. These are only naming slips. The commands themselves are fine.

The real fix is to rename the members in BB702ACommands to SetAudioVolumeControlToEighthGearCommand, SetOperatingModeToNormal and SetOperatingModeToSleep, and then update every reference. This file is one of those references. I prefer a plain rename over keeping obsolete aliases, because these look like internal command constants. I still need to check for callers in other files, including tests, so the build stays clean. The byte values must not change. A test should confirm that EighthGear, Normal and Sleep still send the same payloads as they did before the rename.